The RunApps activities and adapters carry small bits of dead or sloppy code. Several adapters and the search screen compute each app's `PublicSourceDir` but never use it. `OnOptionsItemSelected` builds an `Intent` that nothing reads. The search list is set to null just before it is reassigned. A text value gets a redundant `ToString()`. The preferences file is opened with a bare `0` instead of a named mode. None of this changes behaviour, but it adds noise and compiler warnings and makes the code harder to read. Please tidy it up without altering what the app does.

In the main activity's `OnStart`, the preferences are fetched with `GetSharedPreferences(Constants.APPLICATION_PREFERENCES, 0)`. That literal `0` means private mode, and `FileCreationMode.Private` says the same thing in a readable way, so that is what I'll pass. Behaviour stays the same, and `isGridViewShown` still defaults to false. `OnOptionsItemSelected` creates an `Intent` that none of the cases seem to read. The search activity has a `viewIntent` in the same position. I'll drop both, but first I'll check every branch of the switch so nothing refers to them.

The same unused local appears in each adapter's bind method, including the list adapter, the recycler adapter and the one in the other adapter file. It reads `resolveInfo.ActivityInfo.ApplicationInfo.PublicSourceDir.ToString()` into `sourceDir`, and nothing consumes it. The search popup does the same through `searchAppList[position]`. Deleting these lines also removes a pointless string allocation on every bind. Icon, label and click handling are untouched.

In the search activity, `searchEditTextCharApp` sets `searchAppList = null` immediately before assigning a new list, so the first assignment is dead. The `TextChanged` handler calls `editText_Search.Text.ToString()`. `Text` is already a string in Xamarin, so the call is redundant. `searchString.Trim()` still expects a non-null string, and the text property should be non-null for an EditText, though that is probably worth a quick look. No tests need to change. A manual check should confirm that the grid/list toggle persists, that search filters as the user types, and that app launches still work.